The walks console menu keeps the previous day in a variable called `tomorrow`. A comment above it has to explain that it really holds yesterday, which is easy to misread. The weekday checks compare `DayOfWeek` to a bare `0` instead of naming Sunday. These checks appear both in the menu and in the generator's week calculation. I want the code to say what it means so later edits don't go wrong. The menu output and the dates offered for each option should stay exactly as they are now.

Right now the menu computes `today.AddDays(-1)` and stores it in `tomorrow`, with a comment saying it holds the previous day and is offered as option 2. The value is correct, and option 2's label "dla poprzedniego dnia" and `ForDay(tomorrow)` both use it correctly. Only the name is wrong. The Monday-to-Sunday range code tests `today.DayOfWeek == 0` in two places, and the generator's week calculation has the same two tests on `date.DayOfWeek`. These work because the enum's zero value is Sunday, but the reader has to know that.

I'm going to rename the variable to `yesterday` and drop the comment, since the name now carries its meaning. I'll update the two uses, the option 2 log line and the `case '2'` call. I'm not touching the arithmetic. The `(DayOfWeek)7` cast and the `8 - (int)DayOfWeek` formula stay as they are, because changing them could shift the week boundaries. I'll only replace the literal `0` with `DayOfWeek.Sunday` in both files. I'm keeping both files in step because the menu comment says its range mirrors what Generator.Start computes, and they should read the same. Pulling the week computation into a shared helper would remove the duplication, but that goes past a readability fix, so I'm leaving it for later.

Nothing should behave differently. A test should pin the dates for option 2 and for the week ranges. A Sunday should give From as the preceding Monday and To as that same Sunday. A Monday should give From as itself and To as six days ahead. Option 2 should be one day before today. The printed menu text should be unchanged.